When the playmat lane scroll component wakes up, it tries to load scroll prefabs with no name for both lanes. It should instead leave both lanes empty until real prefab names are given. Callers with a real name for only one lane should get just that lane filled.

Right now `Awake` calls `configureScrolls(null, null)`. `configureScrolls` then passes each name straight to `Resources.Load` and hands the result to `GameObjectUtil.Instantiate` under `lane1Root` or `lane2Root`. So on wake we load with a null path and instantiate whatever comes back. That is probably null, and how `GameObjectUtil.Instantiate` handles it still needs a look. The clear intent is "no scroll yet", so a null name should simply mean nothing is placed.

I'll guard each lane on its own with a null check inside `configureScrolls`, rather than skipping the call in `Awake`. That way every caller gets the same rule, and a call with one name and one null still fills the named lane. Empty strings are not covered by this check. I'll also reword the comment in `Awake`. A test should check that after `Awake` neither root has a child, and that a call with only `lane1` set fills only `lane1Root`.